Opening the SNMP page on a printer where SNMP is disabled or read-only still leaves community-name fields editable that do not apply to that mode. The fields only grey out correctly after the user clicks a radio button. The page should match the loaded mode as soon as it opens. Mode 1 should grey the get-community box and the disable checkbox. Mode 3 should grey the set-community box and leave the get box usable.

Separately, on the Supplies Status page, the user cannot scroll down to bring the imaging drum section into view. It should be reachable.

ProcessUIElements fills the boxes, checkbox and radio choice from _networkSNMPConfig, and its comment says it never calls the enable/disable helpers. Which fields are greyed therefore changes only through the radio Click handlers. Setting Checked in code does not raise Click, so on load every field keeps its designer state whatever mode the device reports. The three CheckedChanged handlers do fire on load, but today they only set button1.Enabled.

I could call the helpers directly from ProcessUIElements. I would rather have each CheckedChanged handler call its helper: DisableSNMPv1, DisableEnableSNMPv1RWAccess or EnableEnableSNMPv1RWAccess. That way loading and clicking go through one path. CheckedChanged also fires on the radio being unchecked, so each call is guarded by that radio's own Checked. Otherwise the radio losing the check could undo the one gaining it. I still need to look at whether the Click handlers now call the same helpers twice, which should be harmless. If the designer already has the loaded radio checked, no change event fires on load. I should check what that default is. I will also update the ProcessUIElements comment to say the radio handlers do the enabling.

The test posts SNMPEnable=1 and opens the page. It expects radioButton_DisableSNMPv1 checked, with the get-community box and checkBox_DisableSNMP disabled. With SNMPEnable=3 it expects radioButton_EnableSNMP2 checked, the set box disabled and the get box enabled.

For Supplies Status, the fix probably lies in how the page's outer scrollable control is laid out or sized; that still needs a look. The test scrolls imagingDrumPanel into view on host.Controls[0]. It then asserts that the panel's top lands above the bottom of the client area.